The main-menu test covers the online-reward countdown label but not what happens when a player taps the reward button before the next reward is due. That path should open a dialog showing the upcoming reward and when it arrives, without claiming anything. It needs test coverage.

The test already waits until OnlineRewardManager.remainTime is above 240 and checks that onlineRewardLabel shows the countdown formatted through L.Register_15. Nothing yet checks the button while that countdown is running. I want to click onlineRewardBtn at that moment, since the next reward is clearly not due, and confirm an OnlineRewardDialog opens. The dialog's content should hold exactly one RewardItem whose info text contains "2000", and its confirm label should read L.DIALOG_5.

The key point is that opening the dialog early must not trigger another fetch. So I assert that bag.server.Received still has only one CMD_GET_ONLINE_BONUS, the one sent earlier in the test. I check the count with Single rather than just looking at the dialog, because an extra request would mean the click tried to claim the bonus. Afterwards I destroy the dialog so the existing ScrollInfoPanel flow that follows still runs unchanged.